Tests built on the shared test world pass even when a game message or coroutine throws. The engine logs such exceptions and carries on, as Unity does, so broken behaviour goes unnoticed. Any exception logged during a test should make that test fail.

The test world base class gives each test a fresh engine and a temporary HOME, then resets the engine and deletes the folder on Dispose. The engine catches exceptions raised inside game messages and coroutines and only writes them out. Nothing in the test world looks at that output, so a test whose behaviour throws halfway still goes green. I expect the engine writes these reports to Console, but I need to check that in EngineHost. Changing the engine to rethrow would break the Unity-like behaviour that other code relies on, so I would rather capture the output and check it in the tests.

In the constructor, after EngineHost.Reset, I point Console.Out at a StringWriter that subclasses can read as Log. In Dispose I reset the engine and restore the original writer before the assertion, so a failure cannot leave the console redirected. Only then do I assert that Log does not contain "Exception: ". That substring matches the usual exception type and message format. It could also match ordinary output that happens to contain those words, so I should watch for false failures. Existing tests that quietly throw today will start failing, and they need fixing. A test should pin this down by making a coroutine throw and checking that Dispose fails.